Both friend-list coroutines in this popup still use an older HTTP pattern. They set loading callbacks on the request object, and on failure they store the request's error result in Result. The HTTP layer the rest of the project now uses no longer works that way. The popup should switch to the current convention. The loading indicator should still turn on before a request and off after it. Failures should go through the shared UI error handling, so the user sees errors the same way everywhere. The assist-friend request also needs to build its facility-slot URL segment the current way.

Right now ListFriends-style fetching and GetAssistedFriendList assign request.OnLoading and request.OnLoaded lambdas that toggle Loading. They then yield on request.Send(). If IsError is set, they copy request.ErrorResult into Result and break out. The assist call also builds its path with teamfacilityslot.Id(). Sibling popups are being moved off these hooks together. I'm guessing the request type no longer drives those callbacks, or no longer exposes them, and that errors are now reported centrally through HRBall.Common.HRBallUIManager.HandleHttpError. The other popups convert the slot with an int cast, so I'll do the same here, assuming teamfacilityslot is an enum whose numeric value is what the server expects.

I'll keep the two behaviours as local System.Action<HttpRequest> delegates, onLoading and onLoaded. I'll call them by hand right before and right after Send. That keeps the change close to the existing shape and matches how the other popups were converted. Inlining Loading = true/false would also work, but a uniform pattern makes later cleanup easier. One edge case is that onLoaded must run before the IsError check, so the spinner clears on failure too. The early yield break after HandleHttpError leaves the current list unchanged. A test should check three things: Loading is true during the request and false after both success and error, an error calls the shared handler and no longer sets Result, and the assist URL ends in the slot's integer value.